In the import settings window, a row whose "flag" checkbox is ticked and then saved with OK does not reliably come back ticked when the window is opened again. Users need their selection to persist. Add a regression test that guards this round trip.

Only a test is being added to this file, so the fix itself, if one is needed, lives elsewhere or already exists. What I want to pin down is the round trip. I open FrmXmlConfig and set the "flag" cell of the first row in dataGridViewEx1 to true. I save through kbOK_Click, wrapping it in AnsweringMessages because saving probably shows a confirmation box. Then I close the form, reopen it and check that the same cell reads back as "True". Comparing against the string fits if the grid binds the flag as text loaded from XML, though the save and load code still needs a look to confirm the value's form.

The save writes to xml/IDUSParameter.xml under Application.StartupPath, so the test changes real state. I capture the file's bytes first and restore them in a finally block so later tests see the original config even if the assertion fails. Restoring the raw bytes is simpler and more exact than undoing the flag through the UI.